When current alarms are loaded from the PCD, the alarm list also gets blank placeholder alarms for every ID the PCD does not report, and after a failed entry it is padded up to the full alarm count. Users see and handle these empty entries. The list should hold only the alarms the PCD actually returns.

Right now, inside the loop over `CgiAlarmsCurrent`, the code works out an `upTo` bound. It is `alarmID - 1` when `cgiResult` is true and `m_nbrAlarm` when it is false. It then keeps adding empty `AlarmCurrent`-based `Alarm` objects with `alarmID = ++i` until `i` reaches that bound. The only purpose is to keep `a_Alarm[alarmID - 1]` pointing at the matching alarm. The side effect is a list full of empty alarms. It also bumps `i`, which is the same variable passed to `GetCurrentAlarms`, so the fetch position probably gets tied to the padding. I could tighten the bound, but the padding itself is the problem.

So I am dropping the padding and letting `a_Alarm` hold only real alarms. Any code that indexes `a_Alarm` by `alarmID - 1` then has to find alarms by `alarmID` instead. That code still needs a look across the project. A test should check that a PCD reporting sparse IDs gives a list of exactly those alarms, that a failed entry adds nothing, and that looking up an alarm by ID returns the right one.